The search-create step-two page stops compiling when it is built together with the rest of the site as one assembly. The plan ID is assigned as a string but is now an integer, and PeriodDTO probably resolves ambiguously. The page needs to build again, with the plan behaving as before.

FormReport_SearchCreate_Step2 builds a throwaway SearchPlanInfo with a random ID from rd.Next(1, 100) and converts it with ToString(). In the combined build the SearchPlanInfo that wins has an integer ID, so assigning a string fails. The fix is to drop the ToString() and assign the int directly. The neighbouring report page uses literal IDs 1001 and 1002 and gets the same treatment. The value range does not change. Only the type changes. I have not checked whether anything downstream parses the ID back from a string, so that still needs a look.

PeriodDTO is referenced here. With several Ufida namespaces imported, the name is probably defined in more than one of them once everything sits in one assembly. A using alias pinned to Ufida.T.SM.PeriodSetting.DTO.PeriodDTO settles it without touching call sites. The other pages already use that alias, so it keeps them consistent. The test is simply a clean compile of the combined build, then opening the search-create flow to confirm the plan still runs.